Across the add-in, every lookup into the shared string table goes through an accessor whose three-part name is unreadable. It appears in the SPI message converter, the JSON date helpers, the text utilities and the test harness's protocol keys. Nobody can tell from a call site that it is just a string-table lookup, which makes the code hard to review and search. I want these call sites to use a clearly named lookup. The same table indices must still return the same strings, so message keys, date formats and error texts do not change.

Today the message converter builds its key names by calling OFO5O0eE1YyalbQTTc.T0s3NmCR6ehBKL4gTB.KHNbkHXq5h with integer indices. Serialize writes op, refNo, args and status under indices 4716, 4724, 4734 and 4746. It writes message (4762) and version (4780) only when they are non-null. Deserialize reads the same indices, and it treats the optional keys as null when they are missing. The error texts use 4798, 4828 and 4902. The date helpers share 4936 for both parsing and formatting. The text utility uses 4986 for its replacement placeholder and 1956 for the per-byte hash format. The test protocol class uses five of the six key indices the converter writes, with none for version (4780). The name of the accessor is unclear. Nothing at the call site says that it looks up a string table.

The fix is a rename at the call sites, with no change in behaviour. I am pointing every call at StringTable.Get and keeping the integer argument exactly as it is. That way each site asks for the same entry as before. I am choosing this over swapping in string literals or named constants like OpKey. Literals would mean copying table contents into the code and keeping two sources of truth in step. Keeping the index-based lookup leaves the table as the one place those strings live. I am also not leaving the old accessor in place beside a thin wrapper. That would keep the unreadable name as a second spelling that new code could drift back to.

Most of the risk sits in agreement between the two sides. Serialize and Deserialize have to resolve each key to the identical string, or a round trip loses fields. The op key is required, and a missing op throws, which surfaces as the ArgumentException. So a mismatch there would break every message, not just degrade it. The test Protocol class builds requests by hand with the same indices. It has to use the same lookup, or the tests would compare against a different source. The date pair has the same need. FromJsonDate and ToJsonDate both use 4936, and they must keep resolving identically so a formatted date still parses.

StringTable.Get must return the same string for each index that the old accessor did. It also has to keep any caching or first-use setup the old accessor had. That still needs a look before I rely on it, because the converter, the date helpers and the static readonly fields in Protocol may call it early. Further files use the old accessor too. I need to sweep the whole solution so that no call remains on the old name, and then retire it.

Nothing about control flow changes. The null-or-empty args case still writes an empty list. The unknown-op case still throws with the op appended, and both outer catches still wrap the original exception. I am not touching the ArrayList cast or the method lookup, so any oddities there stay exactly as they are.

Tests should cover a few things. A Serialize then Deserialize round trip should preserve op, refNo, status, message, version and the args. The dictionary from Serialize should have exactly the keys Protocol exposes plus the version key, with message and version absent when null. A hand-built Protocol request should deserialize correctly. A date should survive ToJsonDate followed by FromJsonDate. The hash helper should still produce the same output for a fixed input.